The connection layer fails to build against the current error and data types. StringErrorData no longer exposes the text the way this code reads it, and some types now live in SelroLia.DOCs.Data. Server fault translation for database and internal errors needs to compile again and keep handing the same text to the thrown exceptions.

The method that turns a server error into a client exception branches on error.IsDatabaseError and error.IsInternalError. It casts entries of error.Data to StringErrorData and reads their Data property. For a database error it takes the database name, message and debug info from positions 0, 1 and 2. For an internal error it takes the message from position 0 and InternalErrorData from position 1. The string payload type now exposes its text as Message, so those reads no longer compile. The type resolution also probably depends on SelroLia.DOCs.Data being imported. I'll add that using and switch each read to .Message. The positions, casts and exception constructors stay as they are.

I'm choosing to follow the renamed member rather than add a compatibility alias. The fault-mapping switch elsewhere makes the same switch to .Message for several faults, including TableExists, LicenseIsBusy and ParameterGroupActivation, so keeping every call site on one member is cleaner. The fault mapper also needs to stop fully qualifying InternalErrorData. The casts still throw if a payload has the wrong type or too few entries, and that behaviour is unchanged. A test should build a database error and an internal error with string payloads and check that the thrown exceptions carry those exact strings.